The code that turns a logging option string (letters such as m, e, w, u, o, a, r) into Windows Installer log-mode flags builds the mask from bare hex numbers. Some have comments naming the flag and some have none, so it is hard to check which letter enables which mode. We want each flag written under its Windows Installer name, with the resulting mask unchanged.

Right now each letter found in logOptions ORs a literal into the int attribs. The values are 0x1 for 'm', 0x2 for 'e', 0x4 for 'w', 0x8 for 'u', 0x80 for 'o', 0x100 for 'a' and 0x200 for 'r'. Only the last three carry a comment naming the INSTALLLOGMODE flag, so a reader has to know the Windows Installer headers by heart to confirm that 'u' really means USER and not INFO. I plan to use a set of named constants (FATALEXIT, ERROR, WARNING, USER, OUTOFDISKSPACE, ACTIONSTART, ACTIONDATA), grouped under an INSTALLLOGMODE holder that is defined elsewhere in the project. Because attribs is an int and is combined with |=, those constants need to be plain int constants. An enum would force a cast on every line, which is why I prefer a static holder of consts. The values must match the literals exactly.

For now I am leaving 'i' (0x10) and 'p' (0x400, PROPERTYDUMP) as literals. They can be converted later once the holder defines them. A test should confirm that the mask produced for a string containing all the letters equals the old numeric result, bit for bit, and that each single letter maps to the same value it did before. That way any constant with a wrong value is caught.